The rain editor window no longer builds against the current business objects. It compares the active project type to a SWMM enum member whose name is no longer valid. It also relies on a time-series converter class and several namespace imports that have been renamed or dropped. It should build again and behave as before. SWMM projects should still get the SWMM view model, and the Otthymo time-series viewer should still plot points against the same numeric time axis.

Right now the rain editor constructor picks its view model from Project.ActiveProject.Type. The SWMM branch tests ProjectType.Swmm, and the enum member is now spelled ProjectType.SWMM; other files are moving to SWMM, ContinuousOtthymo and Otthymo too. The Otthymo view model has a converter field, and its point-list getter builds a local converter to turn each entry's DateTime into a double for ZedGraph. Both use DesignStormDateTimeTimeStepConverter. I intend to swap that for StormDateTimeStringConverter, which I expect offers the same ConvertToDouble call. I should check that its numeric output matches the old one, so plotted points don't shift. Renaming back to the old enum member or reintroducing the old class would fight the direction the rest of the codebase is taking, so I align with the new names.

I also mean to remove the usings for GongSolutions drag-drop utilities, DataContexts and Globals, since nothing here should need them after the rename. I still need to confirm that no extension method (the ForEach on TimeSeriesCollection is one candidate) came from one of them. The other branches of the type check keep their logic. A test should confirm that a SWMM project produces RainEditorViewModelSWMM. It should also confirm that the Otthymo point list gives the same x-values for a known series as before.